An address exactly one past the end of the EEPROM region (EEPROM start plus EEPROM size) is currently handled as an EEPROM access instead of a NOR read. The EEPROM range should end at its last real byte so that the next address goes to NOR.

Right now the routing check treats iReceiveAddress as EEPROM when it is at least iEEPROM_Address and at most iEEPROM_Address plus iEEPROM_Size. That upper bound is inclusive, and a comment even states this as intended. But start plus size is the first byte after the EEPROM, not its last byte. An address there gets the SEND_EEPROM_DATA command, and later code converts it to an offset from the EEPROM start, which then equals iEEPROM_Size and lies outside the device. It should be a NOR read.

The fix is to make the comparison strict (less than) and rewrite the comment to say the bound is exclusive. Changing the size value instead would shift every other user of iEEPROM_Size, so the comparison is the right place. The lower bound stays inclusive. A test should cover three addresses: the EEPROM start, start plus size minus one (both EEPROM), and start plus size (NOR). I still need to check whether any other code relies on the inclusive bound.